Stopping and then restarting the MCP pipe server can break the threads from the earlier run. The old STA loop or listener thread may read the fields that the new run has just replaced, or fail on a queue that was disposed while a job was still running. Each run's threads should stay tied to that run's own queue and cancellation token, and a stop should end them quietly.

In Start, the STA thread's lambda reads the `_staQueue` field and `_cts.Token` only when it runs, and the listener lambda also reads `_cts.Token` at that point. These are mutable fields. If Stop replaces or clears them and Start runs again before an old thread has finished, the old thread can pick up the new run's queue or token. The old STA loop would then take jobs from the new queue, and the old listener would obey the wrong cancellation. Separately, a stop that disposes the queue while StaLoop is in the middle of a job lets the next take throw ObjectDisposedException. StaLoop only catches OperationCanceledException, so that exception escapes from a background thread.

I will capture the token and the new queue in locals before creating the threads. Each closure then holds its own run's objects, and `_staQueue` is still assigned for the rest of the class to use. I will also catch ObjectDisposedException in StaLoop next to the cancellation catch, because a disposed queue means the loop should simply end. I am not adding locking, because the idempotency guard on `_listenThread` stays as it is. A test should stop the server during a long STA job and restart it, then check that no exception escapes and that new jobs run on the new STA thread.